The IPC control-element rules still reach device, rack and article operations through extension methods pulled in by the `Cyravex.Business.SelectionTool.BusinessEvents` and `Cyravex.SelectionTool.Base.Properties` imports, and name device types through `Model.DeviceTypes.IpcCh`. The selection-tool model now offers these operations and the IPC device-type group in a different form. The rules should use the model's current API and stop depending on those imports. Each rule must behave exactly as it does now.

This rule walks each device graph and finds the first article whose Mlfb `ProductService.IsIpc` accepts. It skips the device if there is no IPC article, or if `IpcMlfbsForControlElementsHelper.DoesIpcNeedControlElements` says none are needed. It then checks whether any article plugged in the device's racks belongs to the "ControlElement" group. The device filter accepts only `PanelIpc477DPro`. Articles are looked up with `device.GetArticles<Model.Article>(deviceGraph)` and `device.GetArticlesPluggedInRacks(deviceGraph)`, which are extension calls. The device type comes from `Model.DeviceTypes.IpcCh`.

I want this rule off those imports and onto the model's helper classes. The lookups become static calls that take the graph first and the device second. The device type comes from the IPC group under `DeviceTypes`. With the BusinessEvents import gone, the bare `Article` should probably resolve to the model type, so the `Model.` qualifier can go. This is a one-for-one swap of calls. I'm not restructuring the rule, so the null-IPC skip, the needs-control-elements check and the group test all keep their current order.

The sibling IPC rules need the same migration. That covers the delete-control-elements rule, the max-count rule and the RFID slot rule, including their `GetRacks`, `GetPluggedModules`, `GetSlot` and `HasModule` calls. In the max-count rule, `RuleTypes` probably becomes ambiguous without the removed imports and needs full qualification. A test should pin down four cases. A 477D Pro that needs control elements but has none raises the violation. A device with no IPC article is skipped. Accessories do not count as control elements. Other device types are ignored.